The play tests' torpedoes now slow down in flight, as CS_Torpedo expects. The test helper that swings the bat for the player still assumes the old fast torpedoes and times its swings against the Earth's surface, so it swings at the wrong moments. Separately, the last-stage test never beats the planet by playing. It calls Damage on the planet in a loop until its life runs out. The helper's swing timing needs to suit slowing torpedoes, and the last stage should be won by real swings, so the ending and credits are reached the way a player would reach them.

Defend steps the game in 1/60 s frames until its condition holds. When swinging is on, it types a down, a 0.3 s wait and an up whenever a torpedo or rock is heading for the Earth's centre. "Heading" means the dot-product test with the 0.9 factor. The object must also be faster than a hard-coded 200 and due to reach the Earth's surface within LEAD, 0.33 s. The last-stage test runs Defend until the planet has lost some life, checks it is level 2, and then calls planet.Damage() until life reaches 0. A comment there admits those are the hits returned torpedoes would have landed.

The scene now gives torpedoes a drag of 0.5, so one fired at 800 has about 200 left after crossing the play area. The 200 cut-off would therefore ignore many real incoming torpedoes. The speed floor should come from CS_Torpedo.VELOCITY_MIN, the torpedo's own idea of its minimum, and not a number the test makes up. The timing target is also wrong. What matters is when the projectile meets the bat, not the Earth's surface. So I measure the distance to the middle of the bat, halfway between ScenePlay.BAT_FROM and BAT_TO. I also shorten LEAD to 0.2 s, roughly how long a swing takes to pass over HomeBase. I keep the dot-product direction check as it is.

For the last stage I could keep Defend and just remove the Damage loop. But Defend only swings at things it predicts, and the planet takes damage from returns, not from defending. A steady rhythm of blind swings is closer to what a player does. The loop types down, wait 0.3, up, wait 0.35 while the game state is still STAGE_START or PLAYING, capped at 100 swings so a stalled game ends the loop rather than hanging the test. After it I assert, in one tuple, that the state is ENDING_0 and the planet is level 2, life 0 and DYING. That pins down that real returns killed it. The ending and credit sequence after that is unchanged.

With drag, the random course of a run changes. The first argument to Start and Story probably selects a seed or setup, so I expect to move the value in the life-recovery test from 1 to 4 and the last-stage Story from 1 to 2. The aim is a run where the expected events still happen. That needs confirming by running them, not by assuming.

The tests should pin down that a slowed torpedo still triggers a swing and that Earth life still goes 2 to 3 through a caught item. They should also check that the final stage reaches ENDING_0 within the swing budget and without any direct call to Damage.